Generating a stock report to Excel fails. The export stops part way through, and instead of a finished workbook the user gets an error message box about the report failing. The cause appears to be how cell font and fill colours are applied through Excel interop. Report generation should run to completion with the intended styling: black body text, white bold text on black header bands, and the HTML-specified fill colours. This matters because the report buttons are the main way stock data leaves the application, and a headless test should be able to confirm that no failure dialog appears.

In the export code, several spots assign a System.Drawing.Color straight to an Excel interop colour property. The header loop and the data loop set ws.Cells.Font.Color to Color.Black. The title band ranges set cellRange.Font.Color to Color.White. FormattingExcelCells sets range.Interior.Color to the result of ColorTranslator.FromHtml. These properties are dynamic COM properties, and Excel expects an OLE colour integer there, not a managed struct. A Color value probably cannot be marshalled into that slot, so the call throws. That would send the flow into whatever error handling shows the failure message box. The same file already does this correctly in other places, with cellRange.Interior.Color = ColorTranslator.ToOle(Color.Black) and range.Font.Color = ColorTranslator.ToOle(fontColor). So the fix is to match that: wrap every remaining Color assignment in ColorTranslator.ToOle, including the FromHtml result.

I could change FormattingExcelCells to take an int or an Excel colour constant. That would touch every caller, and the current signature taking an HTML string plus a Color is fine as long as the conversion happens inside. Converting at each assignment is the smaller, consistent change. One oddity stays untouched: the loops recolour the whole sheet through ws.Cells on every iteration, rather than only the cell being written. That is wasteful but harmless, and I am only fixing the type here.

For testing, I want the report buttons exercised end to end against a small Stock.csv with a date range set. A timer closes any extra open form and records that as a failure, and the test asserts nothing was closed. That pins down that no error dialog appears. Excel must be installed for this to be meaningful.